When a car exits and its parking card has to fall back to the lot's default card type, fee calculation can crash if that card type doesn't exist. Section-based free-time accumulation can also read fee sections from the wrong rule. Exits should compute fees reliably, using the rule actually applied.

Today, when no fee rule is found for the car, the code calls CarArrivalHandling.GetParkDefaultCardNo and then cardTypeManager.GetById. It dereferences cardType.FeeRuleId without checking for null. If the default card id matches no card type, for example because it was deleted or misconfigured, the exit throws instead of continuing with no fee rule. I'll guard that lookup so feeRule stays null. The later code already checks for feeRule != null, so it will handle that case.

The section free-accumulation block checks that feeRule is a Section rule. It then loads sections with feeCard.FeeRuleId, which may be a different rule or not exist at all, especially when feeRule came from the default card. Loading by feeRule.Id keeps the sections consistent with the rule being applied. A test should cover an exit with a missing default card type and no exception. It should also cover a default-card Section rule that accumulates using that rule's own sections. ruleSections[0] is still read without checking for an empty list, so that needs a look.